The union type naming code no longer builds because the naming strategy and schema model it depends on now expose their members under different names. Union names come from a schema's type name, from a reference id, or from the first few members of a composition. Please update this code to use the current API. Generated names must stay exactly as they are now. For example, "PetOneOf" must still become "PetUnion", composite names must still join members with "Or", and members with no reference must still be skipped. Downstream code generation depends on these names staying stable.

Today this class builds union type names in three ways. When a schema has a TypeName, it passes the name through symbolNamingStrategy.CreateSymbolIdentifier and then GetSymbolName. It strips the subtype suffix so that "PetOneOf" does not become "PetOneOfUnion", and it appends the union suffix if the name does not already end with it. The same pipeline serves the method that takes a raw schema reference id. When there is no type name, it reads the composition members through GetComposition().GetMembers(). It keeps up to three members with a non-empty GetReferenceId(), maps each through GetProperName, joins them with "Or", adds the suffix and caches the result per schema. All of this still targets member names that the strategy and schema types no longer offer.

The cause is a rename across the shared model rather than a change in behaviour. The other converters are moving to names such as GetPageInfo, GetEntries and GetMetadataList, and the naming strategy is probably moving in step. So in this class CreateSymbolIdentifier maps to GetSafeIdentifier and GetSymbolName maps to GetTypeName. The composition accessor chain becomes GetPageInfo()?.GetEntries(), and each member's reference id is read through GetValue(). GetProperName needs the same change, because it feeds every element of the joined name. I could add a thin shim that keeps the old member names alive. That would leave two vocabularies for the same operations, so I would rather point every call site at the new names directly.

Behaviour must not drift. The null-conditional check followed by Any() == true still guards against a missing composition or an empty member list. The filter still drops members whose value is null or empty, so a composition whose members all lack one still yields just "Union". Take(3) still caps the name at three parts. StripSubtypeSuffix still runs before the EndsWith check on all three paths. The null returns for a missing type name or reference id stay where they are. I should still check that GetValue on CompositeMemberInfo returns the same reference id that GetReferenceId returned, since the whole composite naming rests on that.

Tests should pin down several names. "PetOneOf" should resolve to "PetUnion", and a name that already ends in "Union" should not get the suffix twice. A composition with four referenced members should produce only three parts joined by "Or". Members with empty values should be skipped, and an all-empty composition should give "Union". A second lookup of the same schema should return the cached string.